The store window's code is hard to follow because of vague names. Several methods reuse names like `tmp`, `go`, `cc`, `c` and `head2` for things that have nothing in common: a filtered gift-bag list, a gold scroll view, a coin-package count, a selected tab button. The gift tab button also passes a bare `0` and relies on a comment to say it means the gift tab. I want the names to say what each value holds and the tab selection to name its tab, so the store screen can be changed safely. Nothing should change for players.

The two payment-method handlers both fetch the `GoldScrollView` component into a variable called `go`. That name suggests a GameObject, but the value is a `UIScrollView` that gets reset and then moved to y -270 or -220. `RefreshGiftBag` holds the store-visible gift bags, filtered by `ShowInStore` and ordered by `Order`, in `tmp`, and the loop count in `c`. `SetTab` uses `tmp` again, this time for the `UIButton` taken from `m_tabs`, and `head2` for the selected tab's `HeadBg` sprite. `RefreshGold` puts the ordered coin packages in `tmp` and the package count in `cc`. So one meaningless name stands for three unrelated types within the same class, and a reader has to trace each one back to where it is assigned.

I'll rename every one of these after what it holds. The gold scroll view becomes `goldScroll`, the filtered gift bags `storeBags` with `bagCount` as the bound, and the chosen tab button `selectedTab`, with `selectedHead` for its header sprite. In `RefreshGold` they become `coinPackages` and `packageCount`. The names are all local, so the renames stay inside their methods. The one debug log that prints the count keeps its text and only reads the new variable.

For the first tab button, the handler calls `SetTab(0)` under a comment saying 0 is `StoreTab.GIFT`. `SetTab` compares its argument against `StoreTab.COIN`, so it probably takes the enum. C# lets the literal 0 convert to any enum type without a cast, which is why the bare zero compiles at all. Passing `StoreTab.GIFT` says the same thing in the code itself, and the comment can go. The comment states that GIFT is 0, so behaviour stays identical. If someone reorders the enum later, the call still means the gift tab, which the literal would not. I'm leaving the other tab buttons as they are.

I considered going further. I could fold the repeated `storeBags[i]` reads into the existing local `bag`, or merge the `selectedTab` declaration, which is set to null and assigned on the next line, into one statement. I could also rename `m_currentTap`, which looks like a typo. I'm leaving all of these for now. The field rename would reach outside these methods and should be checked across the project first. The other two are small restructurings rather than renames, and keeping this work to pure renaming makes it easy to review as behaviour-neutral.

The edge cases are about not altering logic while renaming. In `RefreshGiftBag`, the clone condition compares `m_giftBagList.Count` against the loop bound, so `bagCount` has to stay the same number that `c` was: the count of the filtered list. The purchase-limit check still compares `BuyCount` against `HasBuyGiftBags` keyed by the same bag's `Id`, and -1 still means unlimited. In `RefreshGold`, the loop still runs to the count from `GetShopStoreCoinsPackageCount`, still guards on the list's length, and still shows price times ten as base coins with the remainder as bonus. No other file references these locals, so nothing else needs to change.

There is no new logic to test, so the check is that the screen behaves as before. Selecting the first tab should show the gift-bag panel. Switching between the third-party and SMS methods should put the gold scroll view at -270 and -220 respectively. Gift bags that are sold out or closed should stay hidden without leaving gaps. Coin rows should show the same price, base and bonus amounts. A test that drives `SetTab(StoreTab.GIFT)` and checks that the gift panel is active and the selected tab's header width is 110 would cover the one line where meaning, not just naming, is involved.